The agenda designs register their default colours (chapter text foreground, badge fill, active-chapter fill) through ColorPropertyValue without saying where each value comes from. This no longer fits how colour property values are built, now that every such value has to carry an origin alongside the colour pointer. The vertical list agenda design needs to state explicitly that these built-in colour rules are design defaults, so they keep being treated as defaults and are not confused with user-chosen colours. The horizontal blocks design needs the same. Visual results should stay as they are today.

In VerticalListAgendaDesign, the setup routine builds style rules with builder.SetProperty. Four of them are colours wrapped in ColorPropertyValue. The first is a HighContrastColorPointer foreground for text within the root selector. The second is a light grey fill (216, 216, 216) for level columns. The third is an Accent1 base-colour fill for the active chapter. The fourth is an Accent1 Variation5 fill for badges inside the active chapter. Each of these is constructed from the pointer alone. ColorPropertyValue now expects an origin as well, so these calls have to say what kind of value they are. The code comment on the grey badge fill already describes it as a default that later rules override. The badge fill, for example, is called a default that the active-chapter rules replace. So PropertyOrigin.Default is the correct origin for all four.

I could have tried to keep a single-argument overload that quietly picks an origin. Passing the origin explicitly at each call site is clearer, though. It also matches what HorizontalBlocksAgendaDesign is getting, where its foreground and active fill gain PropertyOrigin.Default in the same way. The related exporter code is also moving SettingMode from Dratanor.Oak.Core.Enums to Dratanor.Dynamic.Settings, which probably belongs to the same restructuring. I still need to check other callers of ColorPropertyValue across the project so that none keeps the old shape. I also need to make sure none of them should use an origin other than Default.

Override order must not change. The active-chapter rules are registered after the general column fill and should still win, so the origin must not change how precedence is resolved between rules that have the same origin. I'm not changing the selectors, the margins or any other rule. A test should build the vertical list design's styles and check several things. An active chapter's badge should resolve to Accent1 Variation5. An inactive chapter's badge should resolve to the grey fill. The active row should resolve to Accent1 base. Text should get the high-contrast foreground. Each of these colour values should report a Default origin.